When saving a declaration under Mono, the save progress window stays on screen after saving finishes, or after it fails. This happens when the 一表 window is shown modally. The progress window should go away reliably at both points, so users are not left with a stuck dialog.

The save routine shows a progress form, frmPro, and calls Close on it in two places. The first is after the non-main sheets are saved, just before it switches back to the main sheet with fpSpread1_SheetTabClick(null, null). The second is in the catch block, before it logs the error and shows "保存过程中出现错误！". Under Mono, Close is ignored while another form, the 一表 window, is shown modally, so the progress form lingers. Dispose tears the form down no matter what the modal state is. That makes it the direct replacement at both call sites.

The sibling save form has the same pattern with frmProgress and needs the same swap at its close point and in its catch block. I'll add a short comment at the first site so nobody reverts this to Close. Dispose on an already-disposed form should be harmless, but I should check that nothing after these points touches frmPro. A test should confirm that the progress window disappears on both the success path and the error path while the 一表 window is modal under Mono.